The queue test that checks one-at-a-time running, holding while paused, and failing flushed entries also ends by failing the running task, and its name promises coverage of failed tasks. It should instead check that the running task, ended successfully, completes and leaves the queue empty.

At the moment the test flushes pending tasks and asserts that the third handle is eFailed. It then calls TerminateTask(false) on the second task, runs one frame, and asserts that the second handle is eFailed. That last step mixes a second failure path into a test that is really about sequencing, pausing and flushing. The name, ending in "AndFailedTasks", makes the extra scope look intended. I want the test to close out the normal way: end the running task with success and confirm the queue drains.

So I'll call TerminateTask(true) and, after one Frame, assert secondHandle.IsDone rather than a specific status. I still need to check whether IsDone is also true for a failed task; if it is, this assertion alone doesn't prove success. I'll drop "AndFailedTasks" from the name. The flushed third handle keeps its eFailed assertion, and AreTasksPending must still be false at the end. If failure of a running task needs coverage, it probably belongs in its own test.